When the test host creates a module, it calls only the SIMPL+ initialisation before setting parameters and running FunctionMain. Any setup the module does in its SIMPL# initialisation never happens. A control processor does run that step, so modules that depend on it misbehave under the host. The host should start modules the same way the processor does.

Today the Host constructor picks ANALOGUETOSTRING or SOLRENIX, calls Module.LogosSplusInitialize, and then gathers the AnalogOutput and StringOutput fields by reflection so it can print them by name. The module's LogosSimplSharpInitialize is never called. Whatever that method sets up is probably left unset when the host goes on to set parameters and call FunctionMain. The fix is to call it right after LogosSplusInitialize and before the outputs are collected. Outputs or state created in that step then exist when the field scan runs. It belongs in the shared constructor rather than in each module's branch, because both modules need it. The header comment should also say that the host initialises the module.

The extra start-up work may slow how fast modules report status. The session wait default goes from 6 to 10 seconds. WaitSent and the Solrenix connection test drop their explicit timeouts and use that default. A test should check that a module started by the host reaches its expected socket-status lines.